The UI tests that pick a file, such as exporting and importing an effect profile, exporting the log, or backing up and restoring settings, open Mono's real file dialog. They then type a path into it and press Open or Save. Mono's dialogs list folders on worker threads, and those threads can outlive the dialog and end the test process. The tests should still pick a file the way a streamer would, but without opening a real dialog, so they stop taking the run down.

Today the effect-profile test arms OnNextDialog with ChooseFile. That helper reaches into Mono's FileDialog internals, the fileNameComboBox and openSaveButton fields, sets the combo text and clicks the button. The import case nests a second OnNextDialog inside the first, to answer the "Import effect profile" review form that follows. All of this makes Mono build and show its dialog. Its folder-listing worker threads can outlive the dialog and kill the process, so typing into the dialog more carefully cannot fix it. The dialog must not open at all.

I plan to patch CommonDialog.ShowDialog(IWin32Window) with a Harmony prefix inside a small static FileDialogs helper. Choose(path) stores a path. When a FileDialog comes through, the prefix sets FileName and returns OK, or returns Cancel if no path was set, and skips the real dialog. It then clears the stored path, so one choice answers exactly one dialog. Other kinds of CommonDialog pass through. ChooseFile, and the Choose helper in the settings test, go away. Their call sites become FileDialogs.Choose(...) before the click.

In this file the export call and the refused-profile import each become a plain Choose. The successful import drops the nesting. It becomes Choose followed by a single top-level OnNextDialog for the review form, because the file dialog no longer counts as a form. The assertions stay the same: the exported message text, the review title, saved prices after import, and the "must be for this game" refusal. The settings-backup and log-export tests need the same change.